Formats whose pattern has no digit codes before the decimal point, such as ".00", put the number's whole part in the wrong place, after the decimal separator or inside the fraction. The whole part should come out in front of the decimal separator so values read correctly.

Right now the formatter places the whole part at the first digit code in Tokens (nFirstDigit). When the pattern has no integer digit codes, that first digit code sits after the ".", so the integer value lands behind the separator or among the fraction digits. The "." token appends only NumberFormat.NumberDecimalSeparator, with nothing in front of it. The cleanest point to fix this is the "." token itself. When nIntDigits is 0, I emit strInt just before the separator. I prefer this to finding a new anchor index, because the decimal point is exactly where the whole part has to go. I also update the comment to match.

The "." branch still only fires when i < nEnd. I need to check that the first-digit branch does not also emit strInt when nIntDigits is 0, or the whole part would print twice. It is also unclear what strInt holds for a zero whole part, so I want to confirm that ".5" versus "0.5" behaves as intended. Tests should cover ".00" with values above and below 1, and a negative value. They should also confirm that patterns with integer digit codes, like "0.00", are unchanged.